The ReportParameterType enum member names are inconsistent. Some carry a redundant "Parameter" or "Timecard" prefix or suffix, or use odd casing, and others differ for no clear reason. The members need consistent names, and every report view parameter class has to pass the renamed value to its base constructor so the code builds and stays coherent.

This class has two constructors. One takes a raw string value and the other takes a nullable TimecardPaidStatus. Both pass ReportParameterType.TimecardPaidStatus to the base. The enum member is being renamed to PaidStatus, so the name no longer duplicates the TimecardPaidStatus domain enum that this class also uses. That duplication is probably the reason for the rename. The sibling classes are moving the same way: ReferrerParameter becomes Referrer, TimecardRevisionType becomes RevisionType, and CsiTemplate becomes CSITemplate. I only update the base-call arguments. The property, the constructor bodies and the value handling stay as they are.

If the underlying integer values stay the same, persisted data should still map. I still need to check whether any code stores or parses these members by name, for example through Enum.Parse, ToString, serialization or database lookups. Those places would break silently. Other files that switch on ReportParameterType also need to change. A test should build each parameter type and assert that it reports the expected ReportParameterType, and that a stored value round-trips.